The chart code that builds load/power/velocity points is harder to read than it should be. The per-row parsing calls `ToString()` twice in a row for no reason. The flag in `AddMassPoint` that decides whether a load gets a new point has a name that reads as the opposite of what it means. The cleanup should leave behaviour exactly as it is, so that later readers are not misled.

When it reads station rows, the chart code takes N_LOAD_REP, N_AVERAGE_POWER and N_AVERAGE_VELOCITY and calls `.ToString().ToString()` before `double.Parse`. The second call only returns the same string again, so dropping it changes nothing. Parsing still uses the current culture, which the existing comment says is intended, so I leave it as it is. In `AddMassPoint`, `bFhandled` starts true and is set false when an existing point with the same load is found and updated. A true value then means "not found, create a new point". The name suggests "handled", which is backwards. Renaming it to `bNewMass` makes the final `if` read the way it works.

I'm choosing a rename over flipping the flag's meaning because flipping would mean touching the initial value, the assignment and the condition. That raises the risk of a logic slip in what is only a cleanup. The flag is local to the method, so nothing else needs updating. Any test only needs to confirm that the behaviour is unchanged: a repeated load still merges into one point that keeps the maximum power and velocity, and a new load still adds its own point.